Exporting items to MSG has a few faults. An appointment's body should show its busy status under "Show time as" (for example "Busy") and its recurrence (for example "Weekly"), but these rows are not rendered as readable values today. When an item carries an .eml attachment alongside other attachments, some of those other attachments can go missing from the saved message. And when the target file name is already taken and the message is saved under a numbered name such as "Send figures(1).msg", the export report gives the wrong path. Users need complete messages and an accurate record of where each file went.

I'll begin with the appointment body. In the property loop, the "busystatus" case fills strValue from GetBusyString and then sets isStringValue to false, so the readable text never reaches the table as a string value. That flag should be true. The "recurrencetype" case fills strValue from GetRecurrenceTypeString but never sets isStringValue, so the row depends on whatever value the flag already had. I'll make it explicit and tie it to RecurrenceObject being present, since a recurrence type with no recurrence pattern behind it tells the reader nothing. In the same writer, the check after ValidateParameters tests isValidParams rather than the isValidDestination it has just computed, so the result of that validation is ignored. That is a one-word fix.

The attachment loss is in CheckEmbededAttachment. It walks objMail.Attachments forward and checks each index against arrListIndex. After a RemoveAt it sets i back to -1 and reloads the count. But arrListIndex holds the original positions. Once one entry is gone, every later attachment moves down one place, the scan starts over, and the stored indices can now match attachments that were never meant to be removed. The simplest correct approach is to walk from the last index down to 0 and remove matches as I go. Removing at i never moves anything below i, so the original indices stay valid and I can drop the restart.

The wrong reported path has one cause. CheckEmbededAttachment picks the final destFilePath itself, including the numbered fallback when the name is taken, but it receives the destination by value. Callers therefore keep the path they passed in. I'll make the parameter ref and assign destFilePath to it right after MailMessageToMsg succeeds, before the break. That means every caller must change to pass ref: the two calls in the conversion method, and the task, note and appointment writers. In the task and note writers the variable passed in is named attachmentNames, which is unclear for a path. I'll leave the name as it is, but I still need to check how SavedFilePath picks up that value so the report shows the numbered name.

While I'm in these files, two small fixes. The task and note headings put the subject into HTML as raw text, so I'll HtmlEncode it the way a subject with markup characters needs. The ".html" branch of the file-name handling should also accept ".htm".

The edge cases are these. Several .eml attachments must all be handled correctly by the reverse walk. If the conversion never succeeds, the ref path must stay as the caller passed it, which holds because I assign it only inside the success branch. If no file is in the way, the assignment just stores the unchanged name.

For tests, I'll extend the appointment case with BusyStatus 1 and a weekly recurrence. The body must then contain the "Show time as" row with Busy and the "Recurrence" row with Weekly, next to the location row that is already checked. A new test creates "Send figures.msg" ahead of time and exports a task that has fwd.eml, a.txt and b.csv attached. It checks that AddItem succeeds, that the single exported entry's SavedFilePath ends in "Send figures(1).msg", and that the message opened from that file lists all three attachment names.